When a map tile fails to download during an update, the old tile on the drive has already been deleted, so the map loses tiles. Downloads of a custom map also keep going past a failed file and then report success. A failed tile download should keep the old tile, stop the work, leave the map marked unfinished, and be reported as a failure.

Right now the update loop calls File.Delete on the tile before DownloadFile runs. When the download fails, the tile is simply gone and the loop moves on. In the own-map download, a failed file or an exception is skipped silently and the loop continues. The UI treats the job as succeeded whenever it was not cancelled. I'll delete the old tile only after the new .txt copy has arrived, just before the rename, and end the update on the first failure. DownloadMapdataFiles should return 0 on a failure, as it already does on cancel, so the unfinish marker stays. The UI should then judge success by whether unfinish.txt still exists, not by CancellationPending, because cancel and a failed download now leave the same state.

The test points the region and pool URLs at an unreachable address. An install of France must then leave unfinish.txt in place. An existing 9-259-176.dat in the Mine zone must still read "old tile" after UpdateMapList. DownloadMapdataFiles must return 0 and leave unfinish.txt in the zone.